The EBX type classes are cluttered with redundant casts in their class and field metadata attributes, such as (ushort)34, (byte)16 and (uint)32. Some classes already use bare literals, so the style is inconsistent. I want every class to use the plain form, with the same metadata values as before, so the classes are easier to read and review.

Today the EbxClassMeta and EbxFieldMeta attributes on classes like DecalStaticState, ObjectOverlayStaticState and StoryHeroSelectionUpdate wrap nearly every number in an explicit cast. Other classes, such as LootTag, already pass bare literals like 4 and 0. The casts are probably redundant. These are constant expressions, and a constant int within range converts implicitly to ushort, byte or uint. So I plan to strip the casts and keep each value the same. Where a value already carries a suffix, as with 64u and 72u, I will leave it alone. The (Type)null arguments stay as they are, since they are not one of these numeric casts.

The main risk is overload resolution. If either attribute has an int overload next to the ushort one, dropping the cast could silently pick a different constructor. I still need to check both attribute classes before I touch the many other files. Range also matters: 0xc13d, 49405, 32809, 24771 and 16627 all fit in a ushort, and any value that did not fit would fail to compile. A test should read the attributes back through reflection on a few of these classes and confirm that the flags, alignment, size, offset, array flag and element type are unchanged.